The vehicle test checks only the Euro value in [tbl Nachk Geräte] after the stored procedure runs. That misses whether the row's Gesamt and the day sheet's LKWEuro in [tbl Nachkalkulation] are also updated. Extend the check so that all three must agree at 60.

Today FahrzeugeTests runs the procedure that takes the table type dbo.tblt_FahrzeugUndGeraete_fugIdsFromTo. It then reads a single scalar, Euro, from [tbl Nachk Geräte] and expects 60.0. A recalculation that updates Euro but leaves Gesamt stale, or never rolls the cost up to the sheet's LKWEuro, would still pass. The Leistungserfassung page shows vehicle cost and the total, so these values matter too.

Rather than three separate Wert calls, I read them in one query: Euro, Gesamt and n.LKWEuro, joining [tbl Nachkalkulation] on [Blatt Nr]. I take the first row of the first table from Ergebnisse, map the ItemArray through CDbl, and compare it with {60.0, 60.0, 60.0}. The inner join also makes the test fail when no sheet row matches. This probably assumes a single device line per sheet, so LKWEuro equals that line's cost. The personnel test gets the same treatment with GesamtPersonal and PersonalEuro at 340.